The bundle update service only knows its version-hash mode. The check-for-update settings also need the texture compression and image scale to request from the server. The downloader needs a per-bundle extraction time limit and the free space on the drive where bundles are stored. Without these, update code cannot compile or decide whether a download fits.

Today this static service class, probably the BundleUpdateService that CheckForUpdateSettings refers to, holds only the VersionHashMode enum with its single Default member. The new settings class has TextureQuality and ImageQuality properties typed as nested enums of this class, so those enums have to live here. I give each a single member: hd_pvretc1 for textures and _2x for images. The underscore is there because an identifier cannot start with a digit. If these names are sent to the server as strings, that underscore still needs a look.

For extraction I add a public static ExtractTimeout of 30 seconds. I make it writable so startup code can lengthen it on devices with fewer cores. That adjustment happens elsewhere and still needs checking.

For disk space, I would rather not add a native plugin. Instead I resolve StoragePath.Instance.SecureDocumentPath to a full path, take its root, and ask DriveInfo for AvailableFreeSpace. GetFullPath covers a relative storage path. Whether DriveInfo works on every target platform, or throws there, still needs a look.

A test should check that ExtractTimeout defaults to 30. It should also check that DiskSpaceAvailable returns a non-negative value for a real storage path.